The 60-second spacing before finalizing media project uploads never takes effect. The flag that skips it for the first pass is set but never cleared, so every pass acts like the first. Only the very first pass should skip the spacing, and later attempts should wait.

Right now `_firstMediaProjectUploadPass` starts as true and is only ever read. While it is true, the 60-second spacing before finalizing uploads is skipped. Because nothing ever sets it to false, the spacing is skipped for the life of the object, and `_lastPrepareAttempt` is stamped with no effect. The fix is to clear the flag at the point where a prepare attempt really happens. That point is right beside the `_lastPrepareAttempt = DateTime.Now` stamp, which sits before authorization.

I put the clear there, not after a successful prepare, so that failed or unauthorized attempts also end the first-pass exemption. This matches how the timestamp already counts failed attempts toward the spacing. I also update the doc comment so it no longer says the flag is only read. A test should check that the first pass goes ahead with no wait. It should also check that a second pass within 60 seconds is held back, even when the first attempt failed authorization.